On the expenses list page, when the query for the chosen collector (or the boss's own expenses) fails, the user gets no "Error" alert, and the list's refresh spinner can stay on forever. Also, when a boss has no expenses, the old list from a previous selection stays on screen under the alert. Errors should be reported, the spinner should stop, and stale rows should clear.

Right now `MostrarGastos` is `async void`. The picker handler and the other call site invoke it without awaiting and wrap it in try/catch. Those catch blocks never see an exception thrown after the first await inside `MostrarGastos`. It escapes as an unobserved async-void failure, so the "Error" alert never appears. `MostrarGastos` sets `listViewlistaGastos.IsRefreshing = true` at the start and only turns it off on the success path, so a failure leaves the spinner running. I'll change it to return `Task`, add `using System.Threading.Tasks`, and await it at every call site. That way the existing catch blocks really run.

I'll put the cleanup in the caller's catch and set `IsRefreshing = false` there. I won't spread try/finally inside `MostrarGastos`, and the doc comment will say that the caller does this. The first call site in the `@@ -86` hunk has its own catch too, and it probably needs the same spinner reset, so I'll check it. Separately, in the boss branch with no expenses, I'll set `ItemsSource` to null before the alert so old rows don't linger. A test should break the collector-expenses REST endpoint, select index 1 in `pkrCobradores`, and assert that the last alert title is "Error" and that `IsRefreshing` is false.